The coin-reward analytics in the Facebook bonus view still goes through the old Normetia analytics entry point on the phone helper. That entry point is being retired in favour of the Hola analytics entry point, and every reward screen has to report through the new one. Until this view moves over, its T0G events either go to the wrong channel or break the build once the old name is gone. The event code and the pipe-separated payload (user, mission, coin source, coins added, current points) must stay exactly as they are, so the reports stay comparable.

Today, when the Facebook bonus is granted, `FaceBookBonus_pre` reports a T0G event through `m_ControlMgr.m_PhoneHelper.CallNormetiaAnalysislog`. It does this in both arms of an if/else. Each arm fills `MissionId` from `m_slotsDB.m_NowMission.Id` where there is a current mission, and otherwise reports 0. The payload is built by string concatenation from `V_UserId`, the mission id, `(int)EM_AdminSysCoin.FacebookBonus`, `V_FacebookBonusAddCoins` and `V_GetNowPoint`, with fixed zeros for M, I and O.

The need is a switch of analytics channel, not a logic fix. The same switch from `CallNormetiaAnalysislog` to `CallHolaAnalysislog` is happening in the daily task screens, BagDB, the Google ad and rate prompts, LevelDB, the racing panel and the shop. This file has to follow so that every coin-grant event lands in the same backend. The cleanest move is to call the new method directly at both sites with the same event code and payload. A local wrapper, or keeping the old name as a forwarding alias, would hide which channel is really used and would leave two names for one thing. I will not touch the string format. Downstream parsing probably depends on the exact key order and the `|` separators.

The edge cases stay as they are: the zero mission id when there is no current mission, and the integer cast of the coin-source enum. Both branches pass identical arguments, so they need the same edit. If only one is changed, the event splits across channels depending on which branch runs. I still need to check that `CallHolaAnalysislog` on the phone helper takes the same two string parameters, and whether the old method is removed or kept. Any other callers of the old name in files I have not touched yet must move too, or the build will fail.

To test, I will grant the Facebook bonus twice, once with a current mission and once without. In each case I will check that exactly one T0G call goes through the Hola entry point, and that its payload string matches what the Normetia path used to produce, including the G field.